The timer entity types (the shared Timer, TimersDocument and its document wrapper, plus the local timers document and its wrapper) are now defined in their own files. This file still carries older map-only copies of the same five classes in the same namespace, so the project gets duplicate type definitions and conflicting members instead of building. I want the older copies kept in the source for reference but left out of the normal build, so each type has exactly one definition. The seconds-plus-nanoseconds value record further down must stay compiled as it is.

This file defines five classes in Pro.Entity: a timer entry holding a uuid and a name in its own LoroMap, the root timers document with one collection of timers, a wrapper that binds that document to the "root" map of a LoroDoc and forwards diffs and linked disposables, a local timers document that keeps ILocalTimer entries under "timers__1", and a matching wrapper with its own LoroDoc. Each of these now also exists in its own file: Timer.cs, TimersDocument.cs, TimersDocument.Doc.cs, TimersLocalDocument_.cs and TimersLocalDocumentDoc.cs. Timer becomes partial with extra interfaces, and TimersLocalDocumentDoc gets its own _entity field. Two definitions of the same class in one namespace cannot compile.

I could delete the old classes, but the same situation elsewhere in the project is handled by fencing the older copies behind the LEGACY_ENTITY_GENERATION symbol, with a short comment naming where the definition that gets built now lives. I'll do the same here so the file stays consistent with the rest and the older versions remain readable. Each class gets its own conditional block rather than one big block, because the value record at the bottom of the file must stay outside every block and keep compiling unchanged. The blocks need to take in each class's doc comment as well, so no orphaned summary comments are left behind.

The symbol must stay undefined in the normal build. What to check is that the project compiles with each timer type resolving to the version in its own file, and that nothing still reaches a member only the older copies had. Any caller like that needs a look. A test that builds the timers document, adds a timer and reads its name back through the wrapper would confirm that the versions in the separate files are the ones in use.